When the settings form opens against a database that cannot be opened, the form comes up empty and gives no message, so the user has no idea why. The Add button also stays enabled, both in that case and when the process data table is missing, even though there is nothing to add to. Choosing "change material" when the material mapping table failed to load should report the query and database rather than fail. Users need to see what went wrong and should not be offered actions that cannot work.

Right now the form's setup catches any exception from m_DbConnectionDatabase.Open() and returns without a word, which leaves the form blank. When _DoInitiateDataGridView returns false, its error has already been shown, but the early return leaves m_AddDataItemButton enabled. Separately, m_ChangeMaterialContextMenuItem_Click passes _tableMaterialMapping to AddMaterialRecord without checking it. A mapping table that failed to load probably stays null, so the dialog would get nothing to list or change. My fix is to capture the exception and show its Message with this.Text as the caption and the Stop icon. I disable the Add button on both early-return paths. I don't want to route the open failure through the StaticStrings_ExceptionMessage format, because there is no query to report at that point, and the raw exception text is more honest.

For the menu item, I show StaticStrings_ExceptionMessage with "SELECT * FROM [Mapping Material]" and _dbFullPath and then return. That matches the wording used for the missing-table case. Close still has to close the connection as it does today. Tests should check three things: a missing database shows exactly one message and the Add button is disabled; a missing process data table shows the formatted query/path message and Add is disabled; and dropping the Mapping Material table then clicking change material shows the formatted mapping query with the database path.